The collision matrix lines up with the ship only when its extents are symmetric about the ship's origin. On ships whose back, left or bottom extent is not the mirror of the opposite side, points land in the wrong cells or fall outside the matrix. Points should map correctly whatever the extents are.

Right now calculateCollisionMatrix sets colMatrixOffset to half of width, height and length. That assumes the origin sits in the middle of the box. Take backExtent -5 and frontExtent 15: length is 20 and the z offset comes out as 10. So the back edge maps to 5 and the front edge maps to 25. That runs past the last index, which is length, even with the extra cell that lets indices run from 0 to length inclusive. The minimum extent on each axis is what has to land on index 0. The offset therefore has to be the negated left, bottom and back extents, which gives 5 along z in that example. I also need to fix the comment that still says 10.

The dimensions themselves are rounded with Mathf.RoundToInt, but the new offset is not. With fractional extents, the far edge could land a fraction past length, so I should probably check how the code that turns a point into an index rounds or clamps it. Any code that maps matrix indices back to ship space probably relies on colMatrixOffset too, and it needs a look so it stays consistent. A test should build a ship with lopsided extents and check two things: a point at backExtent, leftExtent and bottomExtent lands at index 0, and a point at the front, right and top extents lands at length, width and height.